When an order fails to save during the order import, the import still moves its stored timestamp past that order. The next run then never picks the order up again, and orders created while a run is in progress can be skipped too. A failed order should be read again by the next run once its data is fixed.

Today the import reads the stored timestamp and fetches orders newer than it. Inside the loop, before each order is saved, it writes DateTime.Now as the new timestamp. If SaveOrderInDb then fails, probably by throwing so the run ends with an error, the timestamp already lies past that order, and the next run's query skips it for good. The same thing happens to orders created after the fetch but before the last per-order write, since the stored time ends up later than their creation. Moving the per-order write to after the save is not enough. It would still advance past orders created during the run. So I capture the time before the fetch and store it only once, after the whole loop finishes.

The trade-off is that when one order fails, orders saved before it in the same run are fetched and saved again next time. I still need to check that SaveOrderInDb and ProcessCustomer cope with seeing the same order or customer twice. Orders created right around the start time may also be read twice, which is better than missing them. The test should pin down the recovery path. Give an order a shipping address without the street number, so the first run fails and returns 1. Then complete the address in the shop data, check that a second run returns 0, and check that the order is now saved.